When the retail reason is picked on the withdrawal screen, the product-group chooser should offer Parfum, Clothes, Wheelchairs and Tyres as their own entries, labelled correctly. Today they are aliases of Milk, Water, Beer and SoftDrinks, so the chooser shows the wrong names.

In the ProductGroup enum, Parfum, Clothes, Wheelchairs and Tyres are aliases of Milk, Water, Beer and SoftDrinks, and ShoesAndSlippers equals Beer. Anything that switches on the value cannot tell them apart. The withdrawal chooser therefore renders them under the old groups' names, and the code probably sends the old groups' API identifiers too. The fix is to give each its own value, 24 through 27, and ShoesAndSlippers 28. Renaming the aliases' labels won't work, because they share values with the groups they alias.

Once the values are distinct, GetUserString's switch reaches its default for the new groups and throws ArgumentOutOfRangeException. So I add cases for Parfum, Clothes, Wheelchairs and Tyres that return their UIResources strings, and I update the "only these N groups" comment. The UIResources entries have to exist. The code-string extension needs matching cases as well ("parfum", "clothes", "wheelchairs", "tyres"). ShoesAndSlippers now has no display name here and throws, which seems acceptable since the withdrawal screen hides it for the Furs reason, but that needs a look. A test should check that the withdrawal chooser lists exactly those four labels, in that order, under SelectProductGroup.